Our hand-written render-tree builders clutter attribute values with redundant casts, such as the IReadOnlyList<int> cast on the grid's page-size selector items. These casts add noise and mislead readers about what AddAttribute needs. The values should be passed plainly, with rendering unchanged.

In CarrierMarkupHistory the DxGrid's PageSizeSelectorItems attribute gets an int array cast to IReadOnlyList<int>. AddAttribute with a name and a general value takes object, so the array is passed as the same reference either way. The cast changes nothing at compile time or at run time, and the array still implements IReadOnlyList<int>. The same cast recurs in other grid builders, next to (object) casts on Data and Model, (SizeMode?) casts, and a cast on _subclients passed to Items. Some comments there claim the casts are needed to match the parameter type or to pick the object overload, and that is probably wrong. I will remove the cast here and in the sibling builders, and drop or correct those comments. I'll need to check each call for overload resolution, since bool, string and delegate arguments have typed overloads. allowSort is a nullable bool, which should still land on the object overload, but I want to confirm that.

Nullable values need attention. A SizeMode passed without the cast boxes to the same object as a non-null SizeMode? would, so a parameter declared as SizeMode? still accepts it. Passing Data, events or _subclients uncast keeps null as null, so an empty grid or table behaves as before. A render test should check that the grid still offers page sizes 10, 20 and 100 with PageSize 10 selected, and that null Data still renders an empty grid.